This view model does not expose duplicate status, template data type, key/value validity for that data type, or the selected trading nationality as bindable properties. Views and calling code need to read and set these values and see updates when they change.

Today the class ends with its Cleanup override. It offers no public members for the duplicate flag, the template data type, the data-type validity check, or the selected trading nationality. Bindings and callers that expect these names therefore have nothing to reach. The same gap runs across many sibling view models in this namespace: most get an IsDuplicate property, and some get extra members such as GroupShortCode or lookup view models. So this is one pass over the whole family, not a local fix. The backing fields (_isDuplicate, _templateDataType, _isValidKeyValueForDataType, _selectedNationalityTrading) are probably declared in another part of the class, and that needs a check before I build.

I follow the existing pattern: a plain get/set property whose setter raises RaisePropertyChanged through the expression overload. This matches the other generated-style properties and keeps the names refactor-safe. The setters do no equality check, so every assignment raises a notification. SelectedNationalityTrading uses the Lookup type, and I need to confirm which Lookup resolves here, since another file qualifies it fully. A test should show that setting each property stores the value and raises PropertyChanged with the matching name.